The variable names for the control and kill file paths in the termination and pause/resume checks are misleading. Paths such as @"\vision.ctl" and @"\kill.ctl" are named "same_dir", but a leading backslash makes them relative to the root of the current drive, not the working directory. The one path that really is in the working directory has an awkward "2" suffix. This is a rename for readability only. Which files are checked, and what each one triggers, must stay exactly as it is.

The termination check builds several candidate paths. One is a kill file under ProgramData. Then there are @"\vision.ctl" and @"\kill.ctl", named same_dir_stopController and same_dir_kill_file, and @".\kill.ctl", named same_dir_kill_file2. The existing comment already says the leading backslash resolves against the root of the current drive, so the "same_dir" names contradict the comment directly above them. mustPause and mustResume repeat the same @"\vision.ctl" literal under the same misleading name. Anyone reading only the names would think all three files live next to the working directory.

I'll rename the two backslash-rooted paths to root_stopController and root_kill_file. I'll also move the same_dir_kill_file name onto the @".\kill.ctl" path, since that one really is in the working directory, which drops the "2". I considered fixing the paths themselves instead, so that "same dir" became true, but that would change where operators must drop control files. The comments describe the current locations as intended, so the literals stay untouched. I'll update the uses in the File.Exists and ReadAllText calls, and in the combined kill-file condition, to match.

Because same_dir_kill_file now points at a different literal, I have to be careful that every old use is renamed in the same pass. Otherwise a leftover reference would silently switch to checking a different path. mustPause and mustResume declare their own locals, so each needs its own rename. Behaviour should not change. A test worth having checks that "terminate" in the root vision.ctl ends the run, that kill.ctl at the drive root or in the working directory ends it, and that pause/resume text is still detected.